Tapping a stored alert in the alerts tab opens its details screen, but the screen does not keep that alert. The stored alert's id, level and market are not what the screen ends up holding, so the user cannot review or update it. The screen should keep the stored alert it was opened for.

Today the action's Execute reads the alert from `_priceAlertPool` when the parameter carries a positive AlertId. It then sets the State to Update, sets AlertId and sets PriceAlertCopyForEdit on the DataContext. The view model probably resets itself to defaults when its view starts. If that start comes after the action has run, the reset probably wipes the copy for edit and the update state, leaving a blank new-alert form. I could move the reset or make it check AlertId implicitly. A clearer fix is to add an explicit `SetToDefaultOnViewStart` property to the data-context interface and have the update branch set it to false before filling the fields. The new-alert branch leaves the flag alone, so it still starts fresh.

The view model has to implement the property and skip its default reset when the property is false. That part still needs a look. I also need to check whether the flag should be restored after the first start. A test should open details from a row tapped on the alerts tab. It should then assert that the current details view model holds the stored alert's id, price level and market id.